The popup template classes in OrderPage are hard to read and maintain. The nested template classes have opaque names such as `bo` and `bp`, which say nothing about what they build. The local variables carry numbered names like `grid2` and `rowDefinition4`. Fixed and star row and column sizes are produced by running a type converter over strings like "5" and "*". This makes it hard to see at a glance which template renders the warning footer buttons, and harder to change the layout safely. I want the code readable, with meaningful names and plain layout sizes, and the rendered popups must stay exactly the same.

Today the class `bo` builds a footer for a popup. It creates a Grid with three rows of heights "5", "*" and "5". It has three columns: the outer two have their width bound to `Padding` and the middle one is "*". A horizontal StackLayout sits in row 1, column 1, aligned to the end. That stack holds an OK button, a No button and a Yes button. The OK button is bound to `CloseWarningAddToCart` and shown by `WarningStyle`. The No and Yes buttons are shown by `ConfirmationStyle`. Yes also passes `CommandParam` as its command parameter. All three use the `ButtonClearData` style through `FindStyle`. So this is the warning and confirmation footer. The next class, `bp`, is probably the header template for removing a cart item, but I still need to look at its body to confirm that before renaming it.

Nothing here is broken at runtime. The need is readability. The name `bo` hides the template's purpose. The numbered locals (`grid2`, `rowDefinition2`–`4`, `columnDefinition` through `columnDefinition3`) and the generic `stackLayout` suggest leftovers from an earlier structure. Each fixed size is built by creating a `GridLengthTypeConverter` and parsing a string, then casting the result. That is heavy for a constant.

I'll rename `bo` to `WarningFooterTemplate` and `bp` to `RemoveCartItemHeaderTemplate`. The locals become `grid`, `leftColumn`, `rightColumn` and `buttonStack`. The converter calls become `new GridLength(5)` and `GridLength.Star`. A string "5" converts to an absolute length of 5, and "*" converts to one star, so the layout is the same. The two bound columns still need their own variables, because `SetBinding` has to be called on them. The star column and the three rows can be written inline in an object initializer. I could instead keep the converter and only rename things. But the typed constructors are clearer and avoid building a converter each time. The same replacement is happening in the other view files, so the project stays consistent.

Edge cases are few. The binding paths, button texts, style keys, grid row and column placement, and the order of children must all stay exactly as they are. Changing the order or a path would change what the user sees. I should also keep `parentValues` and `FindStyle` unchanged, since the style lookup depends on them.

Renaming the nested classes is the riskier part. Every place that creates `bo` or `bp` and sets `parentValues` has to be updated. That is probably a `DataTemplate` factory elsewhere in the partial `OrderPage` class, and I need to find those references. `bp` is declared `partial`, so any other part declaring `bp` must be renamed in the same step, or the build splits it into two classes. The related views (the delete-account footer, the clear-data content template, the warning label and web view) are getting the same naming cleanup, and the delete-account footer also the `GridLength` cleanup.

A test, or at least a careful check, should confirm that `WarningFooterTemplate.LoadDataTemplate()` returns a Grid with these parts. It needs three rows of absolute 5, star and absolute 5. It needs three columns, with the outer two bound to `Padding` and a star middle column. It needs one horizontal, end-aligned stack in row 1, column 1, holding OK, No and Yes in that order with their bindings unchanged. A build confirms the renamed classes are wired up everywhere.